Page ads never turn on early for a player who has already rated this app version. Also, when the player has bought no-ads, a page-ad call with a callback returns without ever answering it. Callers waiting on the result hang. They should hear "no" at once.

The check in __NeedPageAdForFirstRun that should latch __myNeedPageAd for a rated version requires `!PlayerPrefs.HasKey("DDAdMobile_NeedRate")` and also `GetInt("DDAdMobile_NeedRate") == 1`. Those two contradict each other: without the key, GetInt returns the default, so the branch can never be taken. The fix is to require the key to exist. I also update the summary comment so it says page ads start either when the countdown reaches zero or when this version is marked rated.

Separately, the page-ad show method returns early when DDAd.sInstance.IsNoAd() is true, and aBonusAction is never called. I call aBonusAction(false) there, guarded against null, rather than leaving the callback pending. The matching no-ads early return elsewhere in the project needs the same treatment. A test should call PageAdShow with a callback in that state and assert it hears false immediately.